The MVP list that end-of-combat rewards use is never filled during real play. It only holds whatever was set on the component, so MVP XP and token rewards do not track who actually fought well. After each combat, the list should hold the player's heroes from that fight, ordered by the damage each one dealt, most first, so rewards go to the right heroes.

Today ProgressManager only sets Instance in Awake and exposes mvpList through GetMVPList. Nothing writes to the list at runtime. The only test that checks the MVP reward path injects the list by hand through Probe. I want the list built from real combat data. I'll subscribe to CombatSpawner.Instance.OnCombatStart in Start, because Awake may run before the spawner's instance exists. At combat start I clear a damage dictionary and walk every Health in the scene, keeping only heroes whose EntityController is on the Allies team. I map each one back to its party entry through PartyData.Instance.HeroesRework[entity.GetPartyDataPosition()], so the keys match the HeroDataRework objects that the rewards use. Each hero starts at zero, which means a hero who deals no damage still appears, at the bottom. I hook OnBeforeCausingDamageTrigger and add Mathf.Max(0, payload.Value) so that negative values never reduce a total. The static OnGameEnd event is wired in OnEnable and OnDisable, and its handler orders the dictionary by value, descending, into mvpList.

The lambdas attached to each Health are never removed. That is probably fine if the Health objects are destroyed between rounds, but it still needs a look. The old hand-built test in EndCombatTests goes away. A duel test should run a real round in which one hero gets a large damage bonus. It should assert that this hero is listed first, then check the existing 1/0, elite 2/1 and boss level-up reward outcomes against that list.